The work center field control's "Configured (n)" count reads the component type of each related record through an outdated schema field name, WorkOrderRelatedRecords ChildRecordTypeFK. It should read the field as it is now named in the schema, so the count stays correct and the code builds against the current field names.

The loop over dtDependentComponents pulls each row's component type through relatedRecordEnum.Fn with WorkOrderRelatedRecords.Fields.ChildRecordTypeFK. It casts the value to Byte and compares it with compType, which the Select Case sets, for example to Bulk_Import_Project. ConfiguredCount goes up on each match, so three matching rows give "Configured (3)". The schema field names are being changed across the project: other callers move to names such as ComponentType, RecordGUID and BilledAssignmentGUID. This reference therefore has to move to WorkOrderRelatedRecords.Fields.ComponentType. I am only renaming the field reference. The Byte cast, the comparison and the counting logic all stay the same.

The open question is whether the new field name maps to the same column that the DataTable is filled from. If Fn returns a column name that is not in dtDependentComponents, the row lookup fails at runtime. I should check that against the query that fills the table. A test should load related rows of mixed types and confirm the count for one type, and confirm that a type with no rows gives zero.